The visual bullets counter only reacts to the first game start. It removes its start listener after that first call, so on later levels it never resets or reinitialises. The counter should set itself up fresh every time a level starts, since it persists across levels.

Right now `HandleOnGameStarted` unsubscribes itself from `main.OnBubbleGameStartReady` on its first call. `OnDisable` deliberately skips removing that listener, and a comment in `OnEnable` explains this. Because the component stays alive over several levels, every start after the first is ignored. `reachedLimit` is never cleared, and the bullets-limit setup is not redone. I want the start listener to behave like the others: added in `OnEnable`, removed in `OnDisable`, and kept while the object is enabled. That pairing is simpler than re-adding the listener somewhere else, for example on continue.

Each start can now run the setup again. That setup probably launches the `checkVisualColor` coroutine, so without care a second level would stack a second colour loop. To prevent this, I stop the coroutine by name at the top of `HandleOnGameStarted`, just as `OnDisable` already does. A test should start two levels in a row. It should check that `reachedLimit` is reset both times and that only one colour loop runs. It should also check that disabling the object and enabling it again does not register a duplicate start listener.